The VideoEdge 4 video server shows the "online" image for the wrong protection-status journal code. A ProtectionStatusNone state currently reads as online, and ProtectionStatusMonitor gets no image at all. Monitor should show as online and None should not.

StateImage(string) in the client component returns Resources.VideoServerOnline for four codes: the literal "Online", RecorderStateNormal, StorageStatusNormal and ProtectionStatusNone, each compared by enum name. Any other code, null included, goes to the single-argument StateImage with -1. The protection entry is the wrong one. Monitor is the normal, healthy protection status, and None is not. So I swap ProtectionStatusNone for ProtectionStatusMonitor in that condition and fix the comment above it to say "monitor". I keep the string comparison against ToString() as it is, so it still matches the other codes. None then falls through to the -1 path like any unknown code.

The test RecorderStateImages_FromStateCodeAndMonitorState has to follow. ProtectionStatusMonitor moves into the list of codes that must return VideoServerOnline. ProtectionStatusNone takes its place in the check that expects null, next to the existing null-code check. The monitor-state overload checks below it stay as they are.